The ISP wrapper that the multi-port upgrade form calls has names that tell a reader nothing. The client class is ERR001_TEST, the helper that builds a success result is ErrorDMP, the port check is Initialize_Val_V2, and the progress, byte, completion and stop hooks all carry a PropCert prefix. Anyone reading the upgrade flow or the tests has to look up what each one means. The wanted outcome is descriptive names for the client class, the result factory, the port-open check and the four callbacks. Every caller, the tests included, should use the new names, and behaviour must not change.

Today the form's per-port upgrade path starts with a success ErrorInfo from Stm32Error.ErrorDMP.CreateSuccessInfo. It then calls ERR001_TEST.Initialize_Val_V2(portName), which only opens the serial port and closes it again at once. If that throws, the path builds a CErr_Init with OPEN_PORT_FAILED. Next it checks that the error code's type is exactly the nested CErr_Init and that its value is 0. After that it creates a new ERR001_TEST and wires PropCertUploadingCallback, PropCertUploadedBytesCallback, PropCertCompletedCallback and PropCertStopCallback. TryGetFileReadError casts to the nested CErr_File_Read and its Err_FileRead enum. None of these names says what the thing does, and Initialize_Val_V2 suggests real initialisation when the code only proves the port opens.

I am choosing a pure rename. ERR001_TEST becomes Client, because it is the ISP client subclass of Stm32UartISP that the form instantiates. ErrorDMP becomes ErrorInfoFactory, since its only member manufactures ErrorInfo. Initialize_Val_V2 becomes CheckPortOpens, which matches the existing comment about only proving the port can be opened. The PropCert prefix is dropped from the four callback fields, giving UploadingCallback, UploadedBytesCallback, CompletedCallback and StopCallback. I could also merge the callbacks into the existing events such as DownEndEventHandler, or rework the error-code classes. Either would change semantics and ordering, and the aim here is readability with identical behaviour, so I keep the fields as public Action delegates with the same signatures.

The nested types CErr_Init and CErr_File_Read keep their names and move under Client with the outer class. So every fully qualified reference in the form has to change, including the typeof comparison in the init check. That check uses GetType() equality, not "is", but either way a stale reference to the old nested type would fail to compile rather than quietly mismatch, which is what I want. The success string "Stm32UartISP: Initialized (" + portName + ")" stays the same in both the form and the library. The comments about clamping the percent, about completions arriving after a stop, and about stops the user did not request describe behaviour that does not change, so they stay as they are.

Other places that must change are the library's own internal uses: CreateSuccessInfo builds a Client.CErr_Init, CheckPortOpens returns through ErrorInfoFactory, and the progress handler and the completed and stopped branches invoke the renamed delegates. The tests assign UploadingCallback and StopCallback directly on Stm32UartISP, so they have to move to the new names as well. Anything else in the project that touches these names, such as other forms or designer code, probably needs a search. Because these are public members, any external consumer would break. I should confirm the class is only used inside this solution.

Edge cases are the ones already there. The percent passed to UploadingCallback is still computed as now * 100L / all and clamped in the form. StopCallback still fires before OperationCanceledException is thrown. CompletedCallback still fires only when the status is Completed. None of that ordering moves.

For tests, the existing progress test should still see the last percent reported through UploadingCallback. The stop test should still see StopCallback set its flag and the load throw OperationCanceledException after IsRunDownload is cleared from inside the progress callback. It would also help to check that CheckPortOpens returns a Client.CErr_Init with value 0 for an openable port and a non-success result for a bad port name. That keeps the init gate in the form behaving the same under its new name.